The test helper in LevelTests builds the player head by hand, duplicating the head setup in the Scenes level builder. The two copies have already drifted: the test head lacks an AudioSource, and its HeadBody isn't placed at the head's position. Tests should exercise the same head the level uses.

Today LevelTests.Head makes a GunPoint, then builds the head itself with Scenes.Box: it sets the half scale, adds a Rigidbody2D and a GunHead wired to Scenes.Bullet and the gun point, and sets HeadLogic's m_body to a HeadBody made with no position. The level builder in Scenes has its own copy that also adds an AudioSource, places HeadBody at the head's coordinates and rotates the gun point. Any head behaviour that needs the AudioSource would probably act differently under test than in the level, which is exactly the drift I want gone.

I'll pull the common part into one public Scenes.Head(x, y, gunPoint) and call it from both places. The gun point stays a parameter because the level rotates it 180° while the test keeps it unrotated at x + 0.5, y + 1. The test keeps assigning the static head field. Tests should still pin down that shooting and velocity behave as before with the shared head.